When "use SSL" is switched off for an account, the connection test and the sync still connect to a server that does not offer STARTTLS. They then log in over an unencrypted connection, and the user is never told. The test should instead fail at the connect stage, before any login data is sent, so that the password never goes out in clear text. This outcome needs a test against a server that greets without STARTTLS. The other IMAP tests must keep passing against the local test server.

With `UseSsl` false, the service connects with `SecureSocketOptions.StartTlsWhenAvailable`. If the greeting does not list STARTTLS, the client carries on in plain text and sends the login anyway. The fix is to demand `StartTls`, so a server without it makes the connect fail. I do not want a separate warning path or a capability check of our own. The library already refuses cleanly in this mode, so I would rather rely on that. `TestConnectionAsync` probably goes through the same connect options, but I still need to confirm that it reports this as `ConnectOk` false and not as an auth failure.

Demanding STARTTLS breaks every existing test that connects to the local dovecot with `UseSsl` false. So the test server has to offer STARTTLS. It needs a certificate for 127.0.0.1 that the test run trusts while the server runs. That certificate must be removed again on dispose so it does not linger in the user's root store.

I will extend `ConnectionTestTellsAWrongPasswordFromAClosedPort` with a third case. A `TcpListener` on loopback, port 0, accepts one client. It writes a greeting whose CAPABILITY list has `AUTH=PLAIN` but no STARTTLS, then reads one line. Putting the capabilities in the greeting probably spares the client from sending a CAPABILITY command first. Then the read returns null only if the client hangs up without sending anything. The test asserts that `ConnectOk` is false and that the listener heard nothing. That pins down that no command and no credentials left the client. The listener is stopped right after the call, and the existing wrong-password and closed-port assertions stay as they are.